When a row's type is changed in the grid, the value editor cached for that row's company can still reflect the old type, or be dropped by an edit that is later cancelled. The cached editor should be refreshed only after a type change is committed, so it matches the row's actual type.

_repItems is keyed by company only, so a cached repository item is reused whatever type the row now has. The only thing that forces a rebuild is gridView1_CellValueChanging, which removes the company's entry when the type changes. That handler is hooked to CellValueChanging, which fires while the editor is still open and before the new value reaches the row. Two things go wrong. If the item is rebuilt before commit, it may be built from the old type. If the user cancels the edit, the entry has already been dropped even though nothing changed.

I will keep the handler and its CellValueChangedEventHandler signature, and subscribe it to CellValueChanged instead. That way the entry is removed only once the new type is on the row. The name gridView1_CellValueChanging no longer matches its event, but renaming it is outside this fix. I will reword the comment near the cache lookup to say the entry is removed when a type change is committed. gridView1_CellValueChanged is also on CellValueChanged and is subscribed just before this handler, so it probably runs first. I still need to check whether it reads _repItems, since it could then see the stale entry. A test should cover three cases. Committing a type change should make the next editor for that row match the new type. Cancelling a type edit should leave the cached item in place. Changing a non-type column should not drop it.